Any logged-in user can call getQuotesRequest with any pharmacyId and get back that pharmacy's quotes, along with each patient's name, phone, email and address. Likewise, quoteUpdate, quoteReject and QuotationStatus act on whatever quote ID is sent, even when the caller is neither the quote's pharmacy nor its patient. Only a pharmacy's own user should see its quotes, and only the parties to a quote should change it. Everyone else should get "Payload Is Incorrect" and the quote should stay untouched. Separately, listing quotes fails outright when a patient's pincode matches no known district. That quote should be listed with an empty district and state.

Right now getQuotesRequest only checks the session. It looks up the caller in result11, returns code 101 if the session has expired, and then queries quotes for whatever DAT["pharmacyId"] the payload names. Nothing ties uId to that pharmacy. The three mutating routes behave the same way: after the session check they go straight to updating or auditing the quote given by DAT["ID"]. The listing has a second problem. For each quote it reads the district and state from getCartData1[0][0]. When the patient's pincode matches nothing, that result set is empty and the indexer throws, so a single bad pincode breaks the whole list.

For the listing, the caller row is already loaded in result11[0][0], so the check can sit right after the session check. The row must have ROLE_ID 9 and an F_ID equal to the requested pharmacyId. That matches the existing rule that a pharmacy user's F_ID names its pharmacy. I'll reuse the code 1, status 100, "Payload Is Incorrect" response the handlers already use for bad input, rather than inventing a new code. I still need to confirm what type ROLE_ID comes back as. Equals(9) against a boxed value only matches an int, so it should be checked against the other role comparisons in the file. For the district lookup, taking FirstOrDefault()?[1] and [2] gives null instead of an exception, which is the honest answer when the place is unknown.

For the three mutating routes, the same check repeats, so I'll put it in one helper, isPartyToQuote, that takes the caller row and the quote ID. It probably needs to load the quote and accept the caller when they are its pharmacy (role 9 with F_ID matching PHARMACY_ID) or its patient. I'll need to check how the patient side is keyed in e_pharmacy_quotes before writing that comparison. The check has to run before anything is written, including the audit insert taken when tId is empty, so that a refused call leaves no trace.

The test harness needs two changes. pharmacy() currently creates a role-9 user with no F_ID, which would now fail the new listing check. It should set F_ID=U_ID, so the existing convention that U_ID serves as pharmacyId still holds. run also has to be public, so a test can insert a patient with an unmatched pincode, a user for that patient, and a quote pointing at that patient.

The listing test should make three assertions. All three quote IDs come back. The quote with the unknown place has a JSON null districtname. A second, unrelated pharmacy asking for the first pharmacy's quotes gets "Payload Is Incorrect" with no rData. A theory over quoteUpdate, quoteReject and QuotationStatus should cover the mutating routes. Each case sends a full payload from a pharmacy that is not on the quote and expects the same error. It should also check that STATUS is still 0 and AMOUNT is still null in the row, which proves nothing was written.